The Booking page's tiles (floor plan, colleague search, desk, room, My Bookings, scan) are never arranged to match the mobile settings, because the button-flag check does nothing. The tiles should follow the enabled features. The colleague floor-plan tiles should still open the floor plan in colleague mode.

Today `CheckButtonFlags` is an empty async method, so nothing positions the tiles. The grid layout for each combination of `shared` settings lives in the arranging method. That method sets rows, columns and spans, hides unused frames, calls `CheckScanButtonFlag` so My Bookings can take the scan tile's place when scanning is off, and sends layout errors to `Crashes.TrackError`. I want `CheckButtonFlags` to call that method rather than repeat the layout logic. Because callers may await it from a background continuation, and grid and visibility changes must happen on the UI thread, I'll run it through `Device.InvokeOnMainThreadAsync`. The arranging method swallows its own exceptions, so a failure leaves whatever layout was applied before it in place.

Both colleague-tile branches (`frmFloorPlanColleague` and `frmFloorPlanColleague1`) push `new FloorPlan(true)`. I'll pass an explicit second argument of `false`. `FloorPlan`'s current constructor signature still needs a check to confirm what that parameter means. A test should check tile placement for several settings combinations, including scanning off, and that tapping a colleague tile opens `FloorPlan` with `(true, false)`.